Cash-box salary payments entered on PERSONEL_ISLEM have no end-to-end integration test. When a salary is paid from a cash box, the accounting integration list must show that payment exactly once, not duplicated by whatever it joins to. Posting it should produce a voucher that debits the net-wages account from the bordro template by 250 and credits the cash box's linked account by 250. Cancelling the integration must clear the payment's voucher link and delete the voucher lines. Without a test, a regression in any of these steps would go unnoticed.

The integration test class already covers other flows in the same style. Each test opens a session with Oturum.Ac, creates accounts with Hesap_Ac, drives the real forms, and then inspects the voucher through Oturum.Tablo and Fis_Satirlari. The end of the previous test shows the pattern of cleaning up shared tables such as tbl_dovkur. I will add one more Fact at the end of the class that follows these conventions and does not invent new helpers.

The posting for a personnel payment probably takes its debit account from the bordro template, so the data must exist before the form runs. I will empty tbl_me_bordro and insert one row per template in tbl_me_fatura, with a_fid 1 and a_net pointing at a fresh account HN. Kdv_Sablonu(20, ...) comes first, probably so that at least one template exists to select from. The personnel record and the cash box are inserted directly into the personel and kasa tables with generated codes, and the cash box's a_hpid is set to a second fresh account HK, so the credit side is predictable.

I will enter the payment through PERSONEL_ISLEM itself rather than inserting into nakitgc by hand. That way the test sees whatever the form really writes, such as a_personel_id and the cash box reference, and does not depend on my guess about the schema. After Button3 loads the grid, I will remove every DataTable row whose a_per_kod is not mine, so that B_EKLE cannot record payments for other staff in a shared database. Then I set a_tur 31, a_ode_tur 1, the cash box code and the amount 250, click B_EKLE, and read back the new nakitgc id by joining on the personnel code with a_tur = 31.

The first assertion is that Listele(11, 31, ID) returns exactly one row with a_tur 31 and that id in XGrid12. That matters because a list built on joins to personnel, cash boxes or templates can repeat a row, and the user would then post the same payment twice. I will filter on both a_tur and a_id so that unrelated rows in the list do not interfere.

After B_KAYIT, I will read mf_tur and mf_id from nakitgc and load the voucher lines with Fis_Satirlari(45, mf_id). I expect exactly two lines: +250 on HN and −250 on HK, compared to two decimals. The count of two also rules out stray lines, such as a VAT line from the template, which a salary payment should not produce.

Cancelling works the same way as in the other tests. I list the payment again into the same form, click EntegrasyonuİptelEtToolStripMenuItem, and close the form. The test should then show that mf_tur on the payment is back to 0 and that no lines remain under the old mf_id, which proves the voucher was removed and not just unlinked. Leftover data is limited to new codes from Oturum.Kod and the bordro table, which is emptied and refilled with rows pointing at HN. Other tests that depend on tbl_me_bordro may need a look, because this test empties it.